When the search dialog is already open in find-only mode, asking for Replace just brings that window to the front, and its replace fields stay hidden. Replace should work whether or not Find was opened first, so the user can enter a replacement without closing and reopening the dialog.

Show keeps a single form in srfCurrent. If srfCurrent is null, it builds the form, wires Closing and Closed, and shows it. Otherwise it does nothing more than the shared activation code that runs in both cases. The form constructor reads ReplaceEnabled only once and calls HideReplace when the flag is off. That hides the replace fields, pulls every other control up and shrinks Height. So a later Replace request finds an open form that cannot show those fields, and the doc comment even tells callers to set the flag before the first call.

Closing and recreating the form would lose the user's typed text and the window's position. Instead I add ShowReplace on the form to mirror HideReplace. It makes the four replace controls visible, moves every control except label1, cbFindWhat and btnFindNext down by the gap between rbWholeDocument and cbReplaceWith, and grows Height by the same amount. It returns early if cbReplaceWith is already visible, so a second Replace call doesn't shift the layout twice. Show calls it in the else branch when bReplaceEnabled is set. Going back from replace mode to find-only is left alone. Tests should cover Find then Replace, Replace twice in a row, and form height and control positions matching a form opened directly for Replace. I also rewrite the doc comment to match.